Leveling resources always considers every eligible task, so every one of them may be shifted, including work the user never meant to touch. We need a way to level only a chosen set of tasks. All other tasks should stay put, but their bookings must still hold later tasks back.

Today LevelResources walks all activities. For each one it computes theFirstPossibleStart, and it moves the item when that start differs and the item is eligible. An item is eligible when includeCompletingTasks is set or its Progress is 0.0. The booking of every item is recorded either way, so later tasks queue behind it. What's missing is any way to restrict which items may move. A caller leveling, for example, only newly added works would otherwise reshuffle the whole plan.

I'll add an optional ICollection<IPlanActivity> movable parameter that defaults to null, and make the same change on the interface declaration. Null keeps today's behaviour for existing callers. When a collection is given, an item must pass both the progress check and membership before it moves. I'm only tightening the move condition, so booking still covers non-movable items. That keeps them as fixed obstacles, which is the point. Filtering AllActivities up front instead would drop their bookings. Overrides of this virtual method probably need the new signature too, which still needs a check. A test should show that an unlisted task keeps its Start while a listed task queues behind it, and that a null list leaves the existing behaviour unchanged.